In the KEdIndicBD service wrapper, every timeout handler builds its COM error from the exception's type name plus a private string field called Message. That field holds the Spanish session-expired notice, but its name looks like the exception's own Message property. A reader of `ex.GetType().FullName + Message` can easily assume the transport text is being passed through. We want the field renamed so its purpose is obvious wherever it is used. The text COM callers receive on a timeout must not change, and the explanatory comment should stay accurate.

Right now the class declares a private string field named Message, initialised to "Su Sesión ha expirado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name when a call times out, so a COM caller sees a session-expired text instead of the transport message. Each wrapper method has a catch for TimeoutException that throws a new COMException built from `ex.GetType().FullName + Message`. The next catch block handles the general Exception case.

The trouble is the name. Inside a catch block where `ex` is in scope, a bare `Message` reads like `ex.Message`, or like some inherited Message property. Someone maintaining these handlers could reasonably think the timeout path forwards the WCF error text, which is the opposite of what the field comment says. The value itself is right. The identifier is what misleads, and it misleads at every call site.

I will rename the field to SessionExpiredMessage, which states what it holds and why it exists. I thought about inlining the string literal into each handler, but that repeats the same Spanish sentence in many places and means editing all of them if the wording ever changes. Making it a const or static readonly would also be reasonable. That changes the declaration's semantics, though, and this task is about naming, so I am keeping it as a private instance string with the same initial value. I am also not touching the wording.

Every TimeoutException handler in the wrapper file needs the new name: GetType().FullName concatenated with SessionExpiredMessage instead of Message. The first handler carries a comment saying the type name and the text are joined with no separator, so they read as one run-on string. I will update that comment to name SessionExpiredMessage, so it still describes the code correctly. The missing separator is a real flaw in what callers see. It is a separate fix, and this rename does not change it either way.

The compiler will catch any site I miss, because once the field is renamed a leftover bare `Message` will no longer resolve. That holds unless something else named Message happens to be in scope there, so I still need to check for that. I also want to search the project for any other reference to the old field name, such as reflection or another partial declaration of the class. Since the field is private, outside callers probably cannot depend on it.

For tests, the useful check is that a timeout still produces exactly the same COMException text. A test would make the underlying service client throw TimeoutException, then assert that the COMException message equals the full type name of TimeoutException followed directly by the session-expired sentence. Doing this for one or two representative wrapper methods would confirm that the rename left observable behaviour unchanged.